The fancy checkbox shows the wrong art: when the pointer hovers over it, the disabled image appears, and a disabled checkbox shows the hover image. Each state should show its own image so users get correct visual feedback on hover and disabled states.

In LoadFancyCheckbox, four colorset sheets are registered: "fancy_checkbox", "fancy_checkboxH", "fancy_checkboxD" and "fancy_checkboxP". The suffixes probably mean hover, disabled and pressed, since P maps to the "/fancy/checkbox/press" path. But "fancy_checkboxH" currently points at "/fancy/checkbox/disable" and "fancy_checkboxD" points at "/fancy/checkbox/hover". The two paths are simply crossed, so whatever looks up the H sheet gets the disabled art, and the D lookup gets the hover art.

The fix is to swap the two path strings so H loads hover and D loads disable. I am leaving the sheet names alone. Other code probably looks them up by those names, and renaming them would spread the change further. The "fancy_checkbox" and "fancy_checkboxP" registrations stay as they are. I still need to look at the RegisterColorsetPart calls that use the H and D sheets. If their regions were tuned to fit the swapped images, they would need checking too. A test should confirm that the H sheet resolves to the hover path and the D sheet to the disable path.